The device-level test suite covers the price list screen but says nothing about two features field staff depend on: the weather forecast and GPS positioning. Nothing today checks that a forecast arrives as whole degrees Celsius shown as a "low ~ high" range, with each day's weekday and its icon resolved by name. Nothing checks that both GPS models, the geolocator-based one and the location-manager-based one, report the device's position once it is located. A regression in either would reach users unnoticed. These behaviours should be covered by tests in the same suite.

The suite already drives a device harness and asserts on screen text, as in the price list test where December sorts before November and withdrawn contracts are hidden. For weather and GPS there is no coverage. WeatherHelper.LoadWeather takes raw forecast JSON and probably populates the shared App state (WeatherApiData and WeatherListData). GpsFactory.getGpsInstance hands back an IGpsLocation for a given GpsModel, and its result comes back asynchronously through GpsLocationCallback. I still need to check the exact rounding WeatherHelper uses, because that decides the expected strings.

For the weather test I feed two days of JSON directly instead of mocking a network call. That keeps the test deterministic and aims it at the conversion logic. The first day is 290.4 to 299.0 K, which should read "17°C ~ 26°C". The second day goes below freezing at 270.15 to 273.0 K, which should read "-3°C ~ 0°C" and so checks the negative sign and zero. I compute the weekday with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime so the assertion follows the device's timezone and does not hardcode a day. The icon "13n" should map to the resource name "sb13n". The shared App class clashes with other names in scope, so I bring it in under a using alias, SfaApp.

For GPS, I set a fake position of "14.6 120.98" through the harness. I then loop over V1 and V2 and configure each instance on the main looper, because the location APIs probably need a Looper thread. Each instance gets the current activity as context, a MaxGpsTime of "10", a MaxIntervalTime of "3600" and Precision mode. The test thread waits on a ManualResetEventSlim for up to 20000 ms, and the model name is the failure message so I can tell which model stalled. After each run I post GpsFactory.DisposeGps to the main looper, so that listeners do not leak into the second iteration or into other tests.

The tests should pin down three things. The status must be LocationStatus.Successed. The latitude and longitude must come back as the exact strings "14.6" and "120.98", with no reformatting. The Celsius rounding must hold for both positive and negative values. No production code has to change, unless the rounding turns out different from these expectations.